When the default filename is an absolute path, the directory taken from it is wrong because the file's extension is left in the path. Callers also need a way to create a folder and, if that fails, tell the user.

For a rooted defaultFilename, the path part is computed by cutting file.Length characters off the right with StringTools.CutLR. Since file is probably the bare name without extension, the cut removes only as many characters as the name is long. What remains is the directory and the start of the name instead of the directory alone. I'll cut file.Length + ext.Length. That keeps the CutLR approach and probably the trailing separator that later code joins against, which switching to Path.GetDirectoryName might drop. I still need to check whether ext carries the dot and how an empty extension behaves. Relative names keep falling back to GetExePath.

For the folder helper, I'll add an overload taking showError that reuses the existing CreateDirectory(path). On failure with showError set it shows Resources.msgErrorCreateFolder in an error box, so both resource strings must exist. Tests should cover a rooted name with and without an extension and check that the directory comes out exactly.